Several field and local names in the Android UI code are misspelled or meaningless. The trip-editing screen has a glyph text view whose name is spelled "Glypth", the gear details fragment has a "Recyclyer" property, and the FontAwesome text view holds its loaded font in a local called "oof". These names make the code harder to read and search, and a misspelled name invites copy-paste mistakes. The identifiers should be spelled correctly and describe what they hold, and behaviour should stay exactly the same.

This is a naming cleanup. In this fragment the private field _tripLocationGlypthTextView holds the TextView looked up from edit_zaldevan_vision_trip_location_glyph_textview. The resource ID is spelled correctly and only the C# name is wrong. After the lookup, the field has its Typeface set to FontAwesome because it shows an icon glyph and not words. I rename it to _tripLocationGlyphTextView to match the resource ID. That touches three places: the declaration, the FindViewById assignment and the Typeface line. The field is private, so nothing outside this class can refer to it and the rename stays inside the file.

The same sweep covers the gear details fragment, where StatsRecyclyerView becomes StatsRecyclerView. That property is protected, so any subclass that uses it has to be renamed too. I need to check for subclasses before I call that part done. In FATextView, the local "oof" becomes "typeface". That variable is local to its method, so nothing else is affected. I am keeping the resource IDs, the asset name "MegaAwesomeFont5.otf" and the order of the statements unchanged. Renaming identifiers in the layout XML would widen the change for no benefit.

Nothing changes at runtime, so there is no new behaviour to test. The real check is that the project compiles, which catches any reference I missed, especially in subclasses of the gear fragment. A quick manual look that the location glyph still renders in the icon font is also worth doing.